Players can collect medals, but the achievement window's medal panel gives them no way to wear one. The owned medals and their descriptions are not listed there, and the client never asks the server to change the worn medal. The "setting succeeded/failed" bubbles exist, but nothing the player does can trigger them. The medal panel should list the player's owned medals of its type with their descriptions. Clicking a row should wear that medal and show the server's reply bubble. The row of a medal already worn should not be clickable, and the rows should update once the server answers.

Several pieces work today. AchievementLogic takes CMD_PLAYER_MEDAL_NTF into allMedals, looks up MedalConf rows, and parses a worn-medal string such as "501|0|x|7" into ids through GetHeadMedalIDs. MedalInfoView.ShowItems builds one row per medal and turns off m_Line on the last row only. A CMD_PLAYER_UPDATE_MEDAL_RSP raises Medal_SettingSuccess, or Medal_SettingFail when error_code is set. The existing test checks each of these in isolation by driving the view directly. Nothing connects them to the achievement window, and the client has no way to say "wear medal X".

Two things are missing. The first is a request message carrying a medal id, which the server answers with PlayerUpdateMedalRsp. It has to be registered in the protocol id-to-type table under CMD_PLAYER_UPDATE_MEDAL_REQ so it can be sent. The second is a component on the window's medal panel. It reads the owned medals of its type through AchievementLogic.GetMedalsByType, with type 5 meaning every type, and hands them to its MedalInfoView. Each row's button then sends the request for the medal at that row's sibling index. This mapping works only because ShowItems lays rows out in the same order as the list, so I keep the list as a field and rebuild it on every refresh.

When to refresh is the main decision. I could flip the buttons as soon as the click happens, but that would show a medal as worn even when the server refuses. So the panel refreshes on OnEnable and again when the update-medal reply arrives. It attaches that handler in OnEnable and detaches it in OnDisable, so a hidden panel does no work. The worn set comes from the parameterless GetHeadMedalIDs, which probably reads the player's Medal attribute. This relies on the attribute update reaching the client before the reply, and I'll note that ordering in a comment. A button is interactable only when its medal is not in the worn set.

ShowItems needs at least one medal to show. When the player owns none of the panel's type, the panel should hide the info view and return early instead of calling it. Because the reply handler refreshes on failure too, a refused request just redraws the same state, and the fail bubble is still shown by the existing logic.

The test should drive the real window instead of the view. The MedalConf seed rows gain Desc values ("Gold", "Bronze") so the rows can be told apart by text. The NTF grants 501 and 503, and the player's attribute is pointed at the login's main-player attributes with Medal "503". To make the panel refresh after the grant, the test switches to the other panel toggle and then back to the medal toggle. It checks the descriptions in order, the line pattern true/false, and interactable true/false, since 503 is worn.

Then it clicks the first row and lets the scripted server run until the reply. It asserts the success bubble and that interactable has flipped to false/true, which shows the request went out and the rows followed the new worn medal. Finally, a reply carrying error_code 1 must give Medal_SettingFail. The atlas-icon checks stay as they are, moved ahead of this so the new medal state does not affect them.